Entity change-tracking in the DAL is inconsistent. Relation attributes use cardinality names such as OneToOne, OneToMany and ManyToOne, and entities flag their state with a mix of names: Upsert, Changed, Updated, New, Created. Every entity should use one shared vocabulary that says what a relation means and what happens to a row, so that the change pipeline treats them all the same.

This entity marks its Display navigation OneToOne, and its Playlist and TemplateComponent navigations OneToMany. When the matching stored row has the same Id, it sets EntityState to Upsert before adding itself to changes. The cardinality names say nothing about the role a relation plays. A display template is something this row needs to exist first, so it becomes Requirement. Playlist and TemplateComponent own this row, so both become Parent. The Upsert value also needs to go: the project is settling on Added, Modified and Deleted, and a row that already exists is simply Modified.

I'm mapping by role, not by cardinality, which is why one old name can land on different new names. A OneToMany scalar navigation becomes Parent here, while a OneToMany collection elsewhere becomes Child. Other entities get the same treatment, and some need an alias to Calvora.Common.EntityState so it doesn't clash with EF Core's type. The branch that skips rows that are already Deleted must behave the same as before. A test should check that a matching Id gives Modified.